Several local names and one helper in the RPKP_Safety plugin read badly and mislead anyone maintaining the startup check. The MKP presence flag reads like a property of MKP rather than "we have the MKP mod", the BepInEx config path is stored in something called a root, a plugin path is held in a two-letter name, and the config fallback helper's name mentions RPKP even though it only looks for the general BepInEx config folder. These names should say what they hold or do, and the plugin's runtime behaviour must stay exactly as it is.

The safety check builds a set of plugin folder names. It sets a boolean from whether that set contains "lanmetro-MKP", then looks for the "Mod Korean Patch.txt" file in the config directory. Together the flag and the file result give four cases: the plugin logs info, deletes a leftover config file, or logs an error asking for a reinstall. After that the same flag gates the RPKP expansion pack check. The config directory comes from GetConfigRootPath. Inside a try block it reads BepInEx.Paths.ConfigPath and returns it if it is non-empty and exists. Otherwise it falls back to a helper that tries the BepInEx root and then goes up from the plugins path.

Nothing here is broken. The trouble is the naming. mkpHasMod reads as "MKP has a mod", but it means the MKP mod folder is present. bepRoot holds BepInEx/config, not the BepInEx root; the trailing comment says so, but the name says the opposite. pp tells the reader nothing. TryFallbackConfigRpkpPath suggests an RPKP-specific config location. In fact it looks for a plain "config" folder under the BepInEx root, which is the same thing GetConfigRootPath wants. A reader trying to follow the deletion branch or the fallback chain has to second-guess each of these names.

I'll rename mkpHasMod to hasMkpMod, bepRoot to bepConfigPath, pp to pluginPath, and TryFallbackConfigRpkpPath to TryFallbackConfigPath. I considered going further, for example renaming GetConfigRootPath or maybeRoot, or fixing the case-sensitivity mismatch the existing comment describes between folderNames.Contains and the case-insensitive count. That mismatch is a behavioural question and deserves its own change. maybeRoot really does hold a root candidate, so it stays. Keeping this purely to renames means the change can be checked by reading it.

The private helper's callers need updating. GetConfigRootPath calls it, and I'll search the file for any other reference to TryFallbackConfigRpkpPath. It is private, so nothing outside the class can depend on it. I also need every use of mkpHasMod renamed: the declaration, the three branches of the config file check, and the expansion pack gate. If one is missed the build fails, so the compiler will catch it. The locals bepRoot and pp are only used within their small try blocks.

For edge cases, I'll make sure the new names don't shadow or collide with existing members. In particular, pluginPath must not clash with another local in that method, and TryFallbackConfigPath must not clash with an existing method or overload. The "no MKP and no file" case must still log nothing, and the branch order must stay the same. Log messages, including the Korean strings, stay unchanged.

Since the behaviour is unchanged, a test only needs to confirm what already holds. With the MKP folder present and the config file found, the plugin logs info. With the folder absent and the file present, it removes the file. With the folder present and the file missing, it reports an error. With an invalid BepInEx config path, the lookup still falls back to the config folder next to plugins. A successful compile plus one run in each folder layout would cover it.